A configure request that sends only a new username and password should keep using the controller URL that is already configured. Today it may lose the URL and skip the controller URL step. That breaks credentials-only reconfiguration, for example fixing a wrong password after a failed sign-in.

Right now ParseConfigureParams falls back to _setup.SelectedProfile?.ControllerUrl?.Url when the request has no controllerurl. The selected profile is set only after a successful sign-in, or perhaps not at all. So if someone first configures a URL with a wrong password, no profile gets selected. A follow-up request with only corrected credentials then has a null fallback, and ConfiguratorParams.ParseFromContract parses no URL. The controller URL step is skipped, and the identity provider name that the next step reads is probably not set. The URL we actually have is the stored one in settings. IConfiguratorManager already exposes ControllerUrl, but only as a setter.

I'll give the interface and the platform implementation a getter that reads _settings.ControllerUrl, and use _configuratorManager.ControllerUrl?.ToString() as the fallback. The comments that mention the selected profile need to say "stored controller URL" instead. Reading from the stored setting means the fallback does not depend on how sign-in went.

The end-to-end test should cover this path. It configures the URL with a wrong password and waits for the "The password is not valid." status error. Then it sends only a username and password, expects the service to reach Connected, and expects controllerurl to still report 127.0.0.1.